Table-creation code still switches on obsolete AlfaValueType members, HtmlString and Shorttime, while the rest of the codebase is being moved onto one consolidated set of value types. Those cases should go, so that column SQL is built only from the current type set and the code builds and stays consistent.

Today the switch that builds the CREATE TABLE column list has a case for AlfaValueType.HtmlString. That case maps to AlfaDbColumnType.Text through db.GetColumnTypeSqlName with length 0 and nullable true. Shorttime is also grouped with ShortDate, Time, MonthYear, DayMonth and Enum. Elsewhere the old names are being folded into canonical ones: LongString and THTMLText become Text, HTMLText is dropped next to Text, Shorttime becomes Time, Blob becomes ByteArray, TimeStamp becomes DateTime. So HtmlString and Shorttime will probably no longer exist, and these labels must go or the code stops compiling.

I delete the labels rather than renaming them. Their canonical targets probably already have their own cases in this switch: Time is already grouped, and Text probably has a branch too, which still needs a look. Renaming would therefore create duplicate case labels. I need to confirm that Text still maps to the Text column type, so columns that used to be HtmlString keep the same SQL type. A test should assert the generated column definitions for Text and Time properties.